The check for whether a Windows service is enabled queries WMI, but it never releases the searcher or the collection of results it gets back. When the check runs repeatedly, these native WMI resources pile up until finalization. The check should clean up after itself without any change to its result.

The method bails out on a blank name. Otherwise it escapes backslashes and single quotes, builds a ManagementObjectSearcher with a query against Win32_Service, and loops over Get(). It returns true as soon as a service's StartMode is not "Disabled", and false if none qualifies. Both the searcher and the ManagementObjectCollection from Get() are disposable wrappers around COM/WMI objects, and neither is disposed. That is worse on the early-return path, where the loop exits mid-enumeration.

I'll wrap both the searcher and the collection in using blocks and keep the foreach inside them. The early return then still disposes both. I'm holding the collection in its own variable instead of iterating Get() inline, because otherwise it would never get disposed. The individual ManagementObject items stay as they are, since the goal is releasing the searcher and the collection. The query, escaping and return values don't change. A test should confirm the result is the same for an enabled service, a disabled one, and a name that doesn't exist.